The method that builds the evaluation result table calls its table `dtMale` and each new row `drM`. Nothing in its columns or its comments has anything to do with sex: it turns the coded answers into Korean labels and returns one row per patient. The names make readers think the output is filtered to male patients, and that misleads anyone working on or calling this code.

I want the table and row variables renamed to say what they hold, with no change in behaviour. The returned table must keep the same columns in the same order, the same rows, and the same empty-table result.

This method starts by creating a DataTable and adding 21 columns by name. It begins with 이름, 생년 and 평가구분 and ends with 압박궤양3단계, 압박궤양4단계 and 유치도뇨관삽입. Because the columns are added by name only, they are all string-typed. If tb_SAMData.DefaultView has any rows, it walks them. It drops a duplicate by comparing each row with the one before it, and it appends labels to a set of per-field lists. For each patient that qualifies, it creates a row, copies the last entry of every list into the matching column, and adds the row to the table. If nothing qualifies, it returns the table with its columns and no rows. The table is `dtMale` and the row is `drM`.

The problem is only in those two names. Nothing in the header comment, the column list or the row-building code refers to sex. A reader who sees `dtMale` will reasonably look for a gender filter that is not there in these lines. They might also assume a matching female table is built elsewhere. `drM` just repeats the same misleading hint in short form. This kind of confusion costs time when debugging why a patient appears or doesn't appear in the output.

I'll rename the table to `resultView` and the row to `newRow`. Another option is to keep the old names and add a comment explaining that they are misleading. The companion cleanup in this namespace goes the other way: it drops a "despite their names" comment and renames `listpreInHospitalizationYear_temp` to `listcurMonth_temp`. I'd rather match that and fix the name itself than explain around it. I'm not going to touch the parallel lists, the dedup logic or the column types here. Those are separate concerns, and mixing them into a rename would make the change hard to check.

The rename has to cover every use of the two names. That means the declaration, all 21 `Columns.Add` calls, the `NewRow` call, all 21 column assignments, `Rows.Add`, and the final `return`. Missing one would fail to compile rather than change behaviour silently, which is reassuring. Still, I need to confirm that neither `resultView` nor `newRow` already exists in this method's scope. The row is declared inside a nested loop body, and a clash with an outer or sibling local would be a compile error. The column name strings stay exactly as they are, because callers probably index the returned table by those Korean names. Callers get the table through the return value, so the local rename shouldn't affect them. I'll still search the project for any other mention of `dtMale`, such as log text, to be sure it isn't used elsewhere with meaning.

The edge cases are the same as before, since no logic moves. When the default view has no rows, the method must still return a table with all 21 columns and zero rows. When several patients qualify, each row must take only the newest list entries and not earlier patients' values. The ulcer counts are still stored as text, because the columns are string-typed.

A test should run the method on a fixed input and compare the resulting DataTable with a snapshot taken before the rename. It should check the column names and their order, the row count, and every cell value. A second case should feed an empty source and check that the table comes back with its full column set and no rows. Together they show the rename changed nothing observable.